The GUI test classes each carry their own copies of the same small control-lookup helpers: finding a named control anywhere below a view, getting the edit inside an sg control, finding a text box by its text, reading the current assistant page, and pressing forward on an assistant and waiting. The copies have drifted in name and shape from file to file, so a fix or tweak in one place does not reach the others. These helpers should live in one shared place that every GUI test uses, and each test should keep checking exactly what it checks today.

Right now this test class defines two private statics. find<T> calls parent.Controls.Find(name, true), takes element [0] and casts it to T. inner<T> loops over the direct children of an sg control and returns the first one that is a T, or null. One other GUI test class holds near-identical copies of the same two, and another holds a copy of find alone. One also has box, which walks the tree and returns a TextBox whose Text matches. The assistant tests add text, which returns the first TextBox anywhere below; page, which gives the type name of the control called "page"; and forward, which clicks cmdFwd and then waits up to 30000 ms for it to be enabled again. The assistant tests also look up panelAssistent and take its "Assistent" child inline.

I want a single shared static helper class in the Gui.Tests namespace, brought in with a using static directive in each test file. That keeps the call sites nearly as short as they are now: Find<Button>(control, "cmdApply") rather than a qualified call. I also considered a common base class for the test classes. I am not taking it, because these classes already set up their own frame, implement Dispose and differ in construction, so inheritance would couple things that have nothing in common beyond the lookups. The shared members are public, so I am giving them PascalCase names: Find, Inner, Forward, and an Assistant(view) for the panelAssistent lookup.

Behaviour has to carry over exactly, because the tests rely on the current failure modes. Find must still index [0] and cast, so a missing or wrongly typed control throws straight away instead of returning null. Inner must still search only direct children, not recurse. Otherwise an sg control holding a nested ComboBox or Button could return something different. It must also still return null when nothing matches. Forward must keep the 30000 ms wait and keep ignoring its result, since callers assert on the next page themselves.

For box I am generalising to a First<T>(parent, text) that searches recursively. The search order has to match what box does today: check each child, then descend into that child before moving on to the next sibling. If two text boxes ever show the same text, the same one must still be picked. The text-less variant used by the assistant tests should probably be the same helper with no text filter, and I need to look at how the overload or optional argument resolves so it does not clash with Find.

The other GUI test files need the same treatment. Each gets the using static import, loses its private copies and has its lower-case calls renamed. Where the assistant tests compare page(assi) against a page type name, that call has to move to the shared equivalent as well. I also need to check that no test class keeps a private member named Find or Inner that would shadow the imported one. Member lookup prefers the class's own members, which would hide the shared version without any error.

No new test is needed, because the existing GUI tests are the check. The suite should pass and fail exactly as it did before. The cases that matter most are the ones that read an sg control's inner ComboBox or TextBox, the lookup of the "Sensor" tag box inside panelPage, and the assistant walk that forwards through the pages and then expects RestoreDataPage.